The home page menus build their links by passing bare integers such as 38, 15 or 40 to the URL lookup. The same kind of bare numbers appear in the account menu, the side menu, the login commands, the preload call and the session reminder. Nobody can tell from reading the code which page a number means, and the same page is written as the same literal in several places, so a lookup change could miss one of them. I want every one of these call sites to use a readable name, with no change to which page each item opens.

Right now this view model fills the billing, explore and support collections with HomePageModel entries. Each entry calls LanleDex.Core.Helpers.SelveVanEnv.GetUrl with a literal index, for example 38 for Pay, 15 for Report Outage and 40 for Helpful Links. All of the explore and support items pass the same index for both URL arguments. The billing items other than Helpful Links pass GetBaseUrl() as the second argument. The numbers carry no meaning on their own. Helpful Links uses 40 in both the billing and support lists, and Pay uses 38 here and again in the account menu view model.

The cause is that the mapping from a number to a page lives only inside the environment lookup. Every caller repeats raw indices. If I wanted to know what 41 or 42 points to, I would have to open the lookup. The same index is also scattered across several view models and views.

My plan is to give each index a named integer value in a shared Constants holder and call GetUrl with that name. In this file that means names such as PAY_URL, REPORT_URL, START_URL, HELPFUL_URL, LOWERBILL_URL and CONTACTS_URL, each set to exactly the number it replaces. I prefer that to an enum or to wrapper methods on SelveVanEnv. Those would change the GetUrl signature and ripple into every caller, while named integers keep the call shape identical. Adding a per-page helper would also pull page knowledge into the environment class. Whether a Constants type already exists, and where it sits relative to the LanleDex.Core and SelveVan namespaces, still needs a look so that every file resolves the same definitions.

The main risk is silently pointing an item at the wrong page. Every name must equal the literal it replaces: 38, 15, 16 and 40 in billing; 19, 20, 41, 24, 26, 28, 25, 42 and 29 in explore; 40, 32 and 30 in support. The repeated uses of HELPFUL_URL and PAY_URL should reuse one definition rather than introduce a second name with the same value. Entries whose second argument is GetBaseUrl() keep it. Only the indices get names, and the titles and icons stay as they are.

Other places need the same treatment so that no bare indices remain. The account and billing menus use 2, 9, 10, 11, 38, 43, 44, 45 and 39. The side menu pages use 2, 37 and 15. The login commands for forgot user, forgot password and sign-up use 34, 35 and 6. The preload request uses 47. The web view sets its cookie URL and its Uri from index 2. The session reminder currently hard-codes 15 minutes in DateTime.Now.AddMinutes. That value also becomes a named timeout constant set to the same 15, and its comment should stop quoting a number that now lives elsewhere.

A test should pin the values, not just the names. For each new constant, GetUrl with the constant should return the same string as GetUrl with the old literal. It should also check that the session timeout is still 15 minutes. A check that builds these menu collections and compares each item's URLs against the previous literal-based results would catch any transposed mapping.